The shared enums for order states, settings rights and related settings now come from a consolidated set with different member names, and the order details view model still uses the old names, so it no longer builds. Bring it in line so it compiles against the current types while keeping behaviour the same. The handyman number should still show in order mode only for cancelled, rejected/disapproved and awaiting-approval orders. The timesheet-rights check should still test the same permission. The inline wizard categories child should still initialise before preselection.

Right now `IsHandymanNumberVisible` is true in order mode with a loaded order whose state is one of six values: Cancelled, Disapproved, Rejected and three WaitApprovement variants. The consolidated OrderStatus no longer has those names. It spells the first as Canceled, folds Disapproved into Rejected, and has a single PendingApproval covering the three approval stages. I will map each old name to its new one in place. The visible set then shrinks to three states, and the repeated Rejected and PendingApproval comparisons become redundant but still give the same result. I need to confirm that nothing else in this view model depends on telling the approval stages apart.

The timesheet-edit check tests `Rettigheter.HasFlag(SettingsRights.PreEnterTimeSheet)`. In the new rights enum that permission is probably Hours. I will use that name and also fix the nearby comment so it points at the right flag. Before relying on this I will check that the bit value really matches, because a wrong mapping would quietly change who may enter hours. The other conditions in that method stay as they are, including `NumberOfAppintmentsLinkedToOrder(_order.Id) < 2`.

Initialising the inline categories view model with `InitializeChildAsync` and a `CategoriesCommonContext` probably no longer lets the compiler work out the generic arguments now that the context type changed. The obvious fix would be a cast on the context argument, but I will name the arguments explicitly as `CategoriesCommonViewModel` and `ICategoriesCommonContext`. That states the intended child/context pairing directly. The ordering matters: the IsValid subscription must still come before initialisation, and initialisation before preselection.

The same migration is running in the travel log, timer and simple timers views and the store item edit, so these edits should match their mappings. Tests should pin down that the handyman number is visible for Canceled, Rejected and PendingApproval in order mode, hidden for other states, and hidden outside order mode or when there is no order. They should also check that the timesheet condition flips only with the Hours right and turns false once two appointments are linked.